The textual scene description used to inspect and test levels leaves out things that now matter. A slider shows nothing, so the new quality and throttle sliders of the older in-game controls cannot be seen or checked. A playing sound shows only its clip, so you cannot tell whether the mute button took effect or whether an engine sound's pitch follows the kart. A mesh renderer's material lists its properties but not its main texture, so a wrong or missing texture goes unnoticed. The description should show all three so that level dumps and tests can catch these problems.

The static Player class builds a list of short parts for each GameObject, one or more per component it recognises. For an AudioSource it adds "sound" and the clip name, but only when the source is playing and has a clip. Pitch and mute are never mentioned. For a Renderer it notes when shadows are off and then appends Properties of the shared material. The material's main texture does not appear in that output, as far as I can tell. There is no case for Slider at all, so a Slider object shows only its image parts and whatever else it carries.

The tools option now adds an older UI with a Mute button, a Quality slider and a Throttle slider wired to gm.setquality and gm.setVerticalSlider. Tests need to read these in the dump. For sound, I keep the existing condition and extend the same line. I add " pitch" with two decimals only when pitch is not 1, and " muted" when mute is set. That way an ordinary sound reads exactly as before and existing expectations do not shift. A muted source probably still reports isPlaying, so muting remains visible through this line rather than making the sound vanish from the dump. I still need to check that.

For the material texture, I add a separate part ahead of the properties, using the same null-safe pattern as the following line. It checks that the shared material is alive and has a mainTexture, and adds "texture" plus the texture name. I reuse the word the RawImage case already uses, which keeps the vocabulary small. Objects whose material has no main texture get no extra part.

For sliders, I use a bracketed form like the existing "[button]", since a slider is likewise a control: "[slider min-max at value]". The bounds and value use the 0.## format, so whole-number sliders print as plain integers and fractional ones stay short. The Slide helper in the scene code sets wholeNumbers and a minimum that is probably the default 0. The Quality slider should therefore read from 0 to 5 at 3, and the Throttle slider from 0 to 2 at 1.

A test should dump the tools level and check the exact slider text for Quality and Throttle. It should move a slider and see the value change. It should press Mute and look for "muted" on a playing sound. It should also confirm that an unmuted sound at pitch 1 is described unchanged.